The ad handler's public event is named `AddPrinted`, a typo for "ad printed", and two callback parameters have unhelpful names (`ad` for a reward, `p0` for a zone). Subscribers must spell the typo, and the names mislead readers. The event and parameters should carry clear, correct names.

`AdHandler` exposes two events. `AddPrinted` is raised from `OnReward`, and `NoAdAvailable` is raised from `OnRequestNotFilled`. The first name reads as "add" rather than "ad", which misdescribes what it signals. I am renaming it to `AdPrinted`. The comment in `OnRequestNotFilled` refers to the event by name, so it has to be updated too. I am also renaming the `OnReward` parameter from `ad` to `reward`, since it is an `AdColonyReward` and not an ad. The `OnRequestNotFilled` parameter `p0` becomes `zone`. These parameter renames only affect readability and not the overridden or implemented signatures.

Renaming a public event breaks every subscriber. The code that builds `_adHandler` and attaches `OnAdPrinted` has to switch to `AdPrinted`, and I should search the project for any other use of the old name. Both events are still invoked without a null check, so behaviour is unchanged. A test should confirm that a subscriber to `AdPrinted` is called when `OnReward` fires.